Several names in the input device code no longer say what they mean. The property `IsPolled` actually reports whether the device is connected over Bluetooth. The handle states and flags hide that they describe access mode and pending vibration. This misleads anyone reading or extending the device code, so the names should match their meaning.

Right now `InputDevice` exposes `IsPolled`, and `isBluetoothDevice` forwards to it. `MatchableDevice` implements it as `deviceInfo.IsBluetooth`, so the name describes polling while the value is the connection type. The same drift runs through the base class. `HandleState` uses Idle/Active/Pending, but `OpenDevice` first opens in mode 0 to read capabilities and then reopens for writing, so these are really access modes. `IsLocked` only gates the vibration upload and play in `SendVibration`, which makes it a writability check. `isReady` is the flag that setters raise and `Update` clears after one batched send, so it means "vibration changed".

I'm renaming rather than restructuring. The behaviour is right; only the names lie. The interface member becomes `IsBluetooth`, and `isBluetoothDevice` forwards to it. The enum, the `IsLocked` property, the flag and the comments that mention Idle/Pending move to the new names together. Implementers in other files, such as `DeviceProbe`, need the matching edits, and any other users of `IsPolled` still need a check. Tests should confirm that `isBluetoothDevice` still reflects `deviceInfo.IsBluetooth`, and that vibration is still sent at most once per `Update`, and only when the handle is writable.